The data-service code that turns database rows into device-error and device-info objects has small copy-and-paste leftovers. DeviceErrorIndex is assigned twice in a row, and one DeviceVisual assignment ends in a stray double semicolon. I want these cleaned up so the mapping reads clearly and doesn't hide real mistakes.

In the loop that builds each derr from dv[i], DeviceErrorIndex is set from F_DeviceErrorIndex once right after ErrorIndex. After DeviceKindIndex it is set again from the same column with the same conversion. The second assignment changes nothing, but a reader could think another field, maybe one column meant to be different, was supposed to go there. In the DBNull branch for F_DeviceVisual, devinfo.DeviceVisual = 0 is followed by an empty statement. That compiles and does nothing, but it looks like a typo.

I plan to delete the duplicate DeviceErrorIndex line and the extra semicolon, and nothing else. I'm not guessing that the second line should have mapped some other column, because nothing in the code says which one. Behaviour should stay the same: the resulting objects get the same values as before. No other code needs to change. An existing mapping test, if there is one, should still pass with every field unchanged.